When all pieces of the rolled colour are already active, the placement routine for this cell draws again, but that single call can then bring two pieces into play instead of one. Each call should place exactly one piece, even after a retry, so the board does not fill faster than intended.

The method rolls ColorR and then runs five colour checks as separate ifs. When, for example, the blue block finds every blue piece active, it calls n_8 again. ColorR is a field, so the nested call overwrites it and spawns a piece of the new colour. Control then returns to the outer call, and the green, red, yellow and pink tests read the overwritten ColorR. If the new value is higher than the block that just ran, a second piece of that colour is placed. The existing comments describe this as intended, but the result is two spawns from one call.

I want the later tests to be skipped once any colour block has run. The simplest way is to turn the five checks into one if/else-if chain. Saving ColorR into a local would also work, but it needs more edits for the same effect. After this, the retry's own placement is the only one that happens. The comments that describe the fall-through as intended need to go. The other cell handlers that share this layout need the same treatment. A test should make every blue piece active, force the retry to roll a higher colour, and check that exactly one new piece becomes active.